A local variable in the enum-to-string conversion extension is misspelled `toEunm`. It is the string-to-enum lambda handed to the ValueConverter. The typo makes the code harder to read and search, so it should be spelled correctly. Behaviour must not change.

The extension builds two expression trees for an enum property of type T. One is `toString`. The other, currently named `toEunm`, is built from a string parameter `i` by calling Enum.Parse and converting the result to T. Both go into `new ValueConverter<T, string>(toString, toEunm)`, and the converter is then applied with HasConversion. The name is simply a transposition typo for `toEnum`. It is local to this method, so renaming it touches only its declaration and its single use in the converter constructor. Nothing public changes. This is not the moment to change how parsing works. The comment about Enum.Parse throwing on renamed members describes existing behaviour, and this rename leaves it as is.

The configuration-applying extension elsewhere gets a similar readability rename: `entityType` becomes `configurationInterface`, because it holds the matched generic interface, not an entity type. No new tests are needed. Existing tests of enum round-tripping should pass unchanged, and a successful build confirms no references were missed.